SimpleVersion values cannot be used as keys in dictionaries or sets by value, because two equal versions can produce different hash codes. Comparing a SimpleVersion to null with == also throws. Equality and hashing should agree, and null comparisons should work normally.

Right now SimpleVersion's == operator reads _majorVersion, _minorVersion, _buildNumber and _revision straight off both operands. So a null on either side throws NullReferenceException instead of returning false. GetHashCode returns base.GetHashCode(), which is the reference hash. That means two distinct instances that compare equal usually hash differently, and lookups by value in a Dictionary or HashSet fail. The same type also lives in another file, and that copy needs the identical fix so the two don't drift.

In ==, I short-circuit with ReferenceEquals first. Same reference or both null gives true, and exactly one null gives false. I use ReferenceEquals rather than comparing to null with == so the operator doesn't recurse into itself. The ordering operators still throw on null, and I narrow the comment by >= to say only that. For the hash I combine the four fields with the usual multiply-by-397 and XOR inside unchecked, so overflow wraps instead of throwing. Tests should check that equal-but-distinct instances hash the same and work as set and dictionary keys. They should also check that == handles null on either side and on both.